In several data-access and HTTP client methods, the code inside the `try` blocks sits at the same indentation as the `try` keyword. Examples are the transaction-wrapped point updates and the `requestLock`-guarded requests. Because of this, it is hard to see where the guarded region starts and ends, and where `Commit` or the delegate callback falls relative to the `catch` and `finally`. I want these blocks indented consistently with the rest of the codebase so the structure reads correctly. Behaviour must not change at all: same SQL, same transaction handling, same callbacks.

Each of these methods follows the same pattern. In the data-access class, `db.BeginTransaction()` is followed by a `try` whose body runs the queries and updates and then calls `db.Commit()`. A `catch` follows, probably rolling back. In one method the body queries `T_PointInfo` for children of the deleted ids and calls `UpdateAllByColumnValue` several times, for DISTANCE, PARENT, LOOP_NUMBER and SORT_MODE, before resetting `Parent` to '0'. In the other it loops over a dictionary and updates both `T_PointInfo.Parent` and the PARENT form value. The statements are correct, but they sit flush with the `try` keyword. A reader therefore cannot tell at a glance that `Commit` is inside the guarded region.

The likely cause is that the `try`/`catch` (and, in the HTTP clients, the `try`/`finally` after `requestLock.WaitAsync()`) was wrapped around existing code without re-indenting it. I mean to fix only the layout. I could pull the begin/commit/rollback pattern into a shared helper that takes a delegate, since the same shape repeats across the DAO and the other DAL file. That would change control flow and exception behaviour, though, and this work should be reviewable as a no-op. So I shift each body one level deeper and touch nothing else. That includes the nested `if`/`else` chains in the HTTP clients that check status "10200" and "10503".

One edge case needs care. The `Query<PointInfo>` call uses a verbatim interpolated string that continues onto a second line beginning with `and Id not in (...)`. That continuation is part of the SQL literal. Re-indenting it would add whitespace to the query text. SQLite would accept that, but it would still alter the string, so I leave the continuation line exactly where it is and move only the line that opens the call. The SQL-building strings, `EscapeSql` usage, and parameter orders stay byte-for-byte the same.

The same treatment applies to the companion files. The point DAO methods that insert or update `T_CellModelInfoForPoint` inside a transaction need it. So do the HTTP client methods for ALL_LIST, SURVEY_DATA, ATTACH_UPLOAD and ATTACH_DOWNLOAD, where everything between `WaitAsync` and the `finally` that releases the lock should move in one level. The brace pairs in those nested conditionals have to be rebalanced carefully. The closing braces of the inner `if`/`else` were previously consistent with each other, only one level too shallow, and it is easy to drop or duplicate one while re-indenting.

For verification, a comparison that ignores whitespace should come back empty, apart from nothing at all. The project must still compile, which catches any brace imbalance. The existing behaviour is what a test should pin down. A delete-point call should still clear DISTANCE only for non-house, non-crossarm children and reset SORT_MODE only for rods. A failure mid-transaction should still leave no partial updates. The request methods should still invoke their delegate exactly once and release the lock.